The supplier tab on a project page lists each supplier's dues using a row type of its own. The Purchases tab shows the same kind of dues, and the two can drift apart in how a due reads and how it is paid. The supplier chain should use the shared due row from the Purchases tab, so that a due looks and behaves the same in both places.

Today ProjectSupplierTabViewModel turns each supplier's dues into ProjectSupplierDueRow objects. It groups them by SupplierId, sorts each group by DueDate, stores them in SupplierChainRow.Dues, and types PayDueCommand on that row. The Purchases tab namespace probably already defines an equivalent ProjectDueRow built from the same due object. Keeping two types means two sets of display logic that can disagree. I will switch the supplier tab to ProjectDueRow, import the Purchases namespace, and change SupplierChainRow.Dues (its Array.Empty default and its doc cref) to the shared type. I am reusing the existing row rather than moving the supplier one into the Purchases namespace because the Purchases row is the one the other tab already relies on.

Some things still need a look. The supplier tab's view probably binds the pay command's parameter to the due row, so its DataTemplate or x:DataType has to be retargeted. ProjectSupplierDueRow may be left with no users and can be deleted if nothing else refers to it. ProjectDueRow must expose whatever PayDueCommand reads from the row. A test should check that dues stay grouped per supplier, are ordered by due date, and that paying a due still reloads the chain.